The decoration tutorial picks the fish to point at by assuming it is the tank's second child. Once the tank has deco placeholders as its first child, the wrong object gets picked. The hand and the frozen movement should follow the fish that the first fish button just spawned.

Today DecorationTutorial sets fish to mainTank.GetChild(1) and later, when the hand appears, disables ObjectMovementScript on mainTank.GetChild(1) again. That index only works if nothing else sits before the spawned fish. The tank now holds the deco placeholders as child 0, then Sand, so index 1 is probably not the new fish. The test scene even had to move the placeholders out of the tank to get around this. The fish that fish button 0 just spawned is probably appended at the end of the tank, so I take mainTank.GetChild(mainTank.childCount - 1). That avoids hardcoding any tank layout.

The second routine should reuse the stored fish field instead of looking the child up again. That keeps both steps on the same object even if the child list changes before the delayed invoke runs.

The test setup drops the SetParent workaround. It now expects Fish(2), and the test should check that this fish's movement is disabled and that the hand's position matches the fish's position after the delay.